When a Data Matrix barcode is asked to choose its encoding automatically, the encoder does not do so. It treats the automatic setting as if the caller had explicitly chosen it, so no real encoding is ever selected from the data. Automatic mode should pick a concrete encoding, while an explicitly chosen encoding should still always be honoured. The error-correction step should also be clearly named.

The encoding choice starts from DataMatrixEncoding.ASCII and copies _encoding whenever it differs from Undefined. When the caller leaves the setting on Auto, that test passes, so Auto is used as the encoding and the branch that analyses the data is skipped. The comment promises that an explicit encoding wins and that the result is never Undefined. Auto is probably the value that means "choose for me", so the test should be against Auto instead. Explicit encodings keep their current path. Whether Undefined can still reach this point, and what it would do then, still needs a look.

The Reed-Solomon calls currently go through ProjectSettings.PublishView, a name that hides what they do. Both the single-block call and the interleaved per-block call, including the shorter blocks for the truncated 144 size, should call ReedSolomonEncoder.Encode with the same arguments. Other call sites of PublishView across the project are renamed along with this one. attribs.TestActivity and attribs.ConnectVector keep their unclear names for now. Tests should check that Auto yields a concrete encoding, that an explicit encoding is kept, and that the symbol bytes are unchanged in the single-block, interleaved and 144 cases.